The test prefab builder puts the party main screen's row together inline: a grid cell with anchor animation, Title and Explanation labels, an Icon sprite, and a clickable Background. Other menu screens probably need the same kind of row. Building that row should be shared so the screens do not drift apart.

Today the party main screen setup builds its row prefab by hand. It creates a "PartyMainRow" node with UISimpleGridCell and UIAnchorExAnimator. It adds "Title" and "Explanation" labels, each given a UIAnchorEx, then a "Icon" UISprite and a "Background" node with BoxCollider, UISprite and SimpleButton. That row is a general menu row. Other menu screens the tests now reach probably want the same structure, and copying these lines for each one invites drift. The same sharing shows nearby: list clipping is being pulled into a ClippedList helper, and the tests are moving toward shared helpers such as OtherMenuTests.Shown and ShopTests.Menu.

So I'll pull the construction into a helper that takes the parent and the row name and returns the GameObject, and assign screen.rowPrefab from it. The child names must stay exactly "Title", "Explanation", "Icon" and "Background", because tests probably find "Background" by name to press it. A test should open the party menu, then tap the row whose title matches the one asked for, and that screen should show.